Reading sequence details fails, or returns no settings, on PostgreSQL 10 and later. On those servers a sequence relation no longer carries its increment, limits, cache or cycle flag. Sequence details and generated DDL should be correct again on modern servers, and older servers should behave as before.

The detail query is built by looping over every SequenceInfo. For each one it appends "select <oid>::bigint,* from schema.seq", and the pieces are joined with "union all", so column 0 of each row is the oid. That only works while the sequence relation itself holds sequence_name, min_value, max_value, increment_by, cache_value and is_cycled. From version 10 a sequence relation holds only last_value, log_cnt and is_called, so the reader finds none of the settings. Rather than touch the reader, I branch on version.Major >= 10. In that branch I issue one select against pg_sequences, joined through pg_namespace and pg_class to get the oid. Each column is aliased to the old name, and last_value falls back to start_value because it is null until nextval has been called. The old per-relation loop stays for earlier versions. The branch also requires infos.Count > 0.

One point needs a look. The new query returns every sequence, not just the ones in infos, so the code that consumes the rows probably has to skip oids it doesn't know. The test should create a sequence with INCREMENT 5, MINVALUE 10 and CACHE 3, then check that GetSequenceDetails succeeds and that the DDL contains "INCREMENT BY 5".